When Scala code is converted, calls to a Spark session's sql method are missing from the embedded-SQL usage inventory. The Python engine already lists its spark.sql calls there. Because of this gap, a Scala project's reports say nothing about where SQL is embedded in the code. The Scala side should list each such call in SqlEmbeddedUsageInventory.csv the way the Python side does. Each entry should carry the argument's text, whether it holds a literal, a function call or an interpolation, and the file, line and column of the call.

The TaskManager creates a storage for each inventory the Scala tasks write: packages, SQL statements and SQL extraction. The packages and SQL statements storages are each built from the item type's InventoryName and the code model writer and reader. It then passes them to tasks by name through the context data dictionary, for example "packagesInventoryStorage" and "sqlStatementsInventoryStorage". No storage exists for SqlEmbeddedUsageInventoryItem. So even when the tail-call collector recognises org.apache.spark.sql.SparkSession.sql, it has nowhere to put an embedded-usage entry. The SQL statements inventory does get its row, but the embedded-usage report does not.

I'll add a third InventoryStorage of the same shape for SqlEmbeddedUsageInventoryItem and pass it in the dictionary under "sqlEmbeddedUsageInventoryStorage". The task that builds the collector context declares a [TaskParam] with that exact name, so the key must match that field name. I'm not marking the parameter Required. The collector checks ctx.SqlEmbeddedUsageInventoryStorage for null and skips the entry, so a pipeline without the storage still runs. Following the existing pattern is better than writing through sqlStatementsInventoryStorage or the extraction report, because those lists have different columns. I don't call anything like AddInventory for this storage. That step is specific to the extraction report, and the other inventory storages here are not registered that way either.

The collector only fires when argument 0 exists and has an expression. It marks interpolation only when the argument contains no function call. A test should convert a Scala file with a spark.sql call. It should assert a row in SqlEmbeddedUsageInventory.csv with the file name, the full name, True for the literal flag, and the line and column. The expected row is one containing ",in,Job.scala,1," and ",org.apache.spark.sql.SparkSession.sql,True," and ending ",10,10".